The test helpers can build new, split and submitted ration-card applications, but they cannot build an edit request of the kind the view models send from oncmdSave in edit mode. Edit paths, such as an Annapurna edit with a missing or add-mode header, or an edit after a modification is approved, therefore go untested. A helper should produce that request so these paths can be covered.

The helpers already build new applications, walk and submit workflow stages, and wrap activities in an ObservableCollection. None of them reproduces what a view model sends when the user presses Edit and then Save. As I read the view models, that request carries the header they happen to hold. For the Annapurna screens this is the add's header after Add + Save, and nothing after a reopen. It also carries the card shown and its current activities, with the first activity turned into a fresh edit activity for the user. I want the header passed in by the caller, not rebuilt, so that tests can send a null header or a stale one.

The helper takes the first activity of the shown card and resets WorkFlowActivityId and AuditId to 0. It sets OfficeId and UserId to 1, ActivityPropId to the edit activity id, and Active to true. Then it returns a new returndbmlRationCard that reuses the shown self view and activity collection. The shown card's first activity is changed in place, which is fine for a throwaway test request. The tests should pin down that each edit returns StatusId 1, that the edited applicant name persists, and that an approved card stays active after an edit.